In the betting-ticket form, the axis limit on the first position applies only to box and frame-box tickets, where no axis exists. The real axis modes, nagashi and multi, let users pick more axis horses than allowed. The limit belongs on those modes instead.

The pick handler has two checks that cap the first position's list at `_plan.AxisLimit`. The first rejects a new pick and shows "軸は{AxisLimit}頭までです". The second trims `_plan.Picks[0]` in a while loop. Both are gated on `_plan.Mode is BakenMode.Box or BakenMode.WakurenBox`. A box has no axis, so the cap hits box users it shouldn't. Meanwhile nagashi and multi, which actually have an axis in slot 0, get no cap at all. This looks like the wrong mode pair was put in the condition.

The fix is to switch both conditions to `BakenMode.Nagashi or BakenMode.Multi` and leave the `!_plan.IsOrderedNagashi` and `p == 0` parts alone. Ordered nagashi keeps its separate per-position rule that leaves the last position free. Both checks must change together, or a mode change could still cut picks in a box. A test should confirm three things: nagashi and multi refuse one axis past `AxisLimit` and trim any extra when the mode changes; box and frame-box keep every pick in slot 0; ordered nagashi behaves as it does now.